The city detail view for the siege battle has three problems. After the panel is hidden and shown again, its countdown timers stop ticking until the view is rebuilt. Opening it with a city id that has no metadata wipes out the city it was already showing. Every general in the attack list shows one star, whatever star level the server sends, both when a member is added and when one is updated. The timers should keep running across hide and show, an unknown city id should leave the current city as it is, and the real star level should appear.

Today `OnStart` starts the `TimeCountDown` coroutine exactly once. The comment on `OnStart` already admits the flaw: Unity stops a behaviour's coroutines when the object is disabled, and `OnEnable` only registers the network sub-event listeners. So after a disable and re-enable cycle, nothing restarts the timer. The remaining-second displays freeze until `OnStart` runs again, which it does not do on a plain re-enable.

The simplest fix is to also start the coroutine from `OnEnable`. I can't do that on every enable, though. `OnStart` probably runs from Start, and Unity calls Start after the first OnEnable, so an unconditional start in `OnEnable` would run two countdown loops on first show. I'll add a private boolean that `OnStart` sets right after it starts the coroutine. `OnEnable` restarts the countdown only when that flag is set. Disabling already kills the running coroutine, so each later enable leaves exactly one loop running. I still need to check that `OnStart` really maps to Start and not to some later hook. If it does, the ordering argument holds, and the comment on `OnStart` should be rewritten to describe the new behaviour.

`SetupCity` assigns the `FirstOrDefault` result straight to `_meta` and only then checks it for null. An id missing from `MetaTable<CityObject>` therefore leaves the view with a null `_meta`, even though the early return was meant to change nothing. Any later code that reads `_meta` would then see null. I'll look the city up into a local, return if it is missing, and only then assign it to `_meta`. `CityName`, `AwardContent` and the refresh that follows are untouched on that early return, so the previous city stays fully intact.

In the attack-list add handler and the update handler, `AttackMemberViewModel` is built with `star` passed to its constructor. The object initializer then sets `Star = 1`. Initializers run after the constructor, so the star read from the response is always replaced by one. The fix is to drop that assignment in both places so the constructor's value stands. I'll leave `Level = 80` and the other initializer fields as they are, and the comments in both handlers need updating to match. I considered setting `Star = star` in the initializer instead, but that duplicates what the constructor presumably already does. It is cleaner to trust the constructor. I should confirm that the constructor really stores `star` into `Star` before relying on that.

Tests should check three things. After OnStart, a disable and re-enable cycle should leave one countdown running, and it should keep decrementing the remaining-second values. On the first enable, only one countdown should be running. Calling `SetupCity` with an unknown id should leave `_meta`, `CityName` and `AwardContent` unchanged. The add and update events should produce members whose `Star` equals the star in the response, for example a value other than one.